Blocks that edit their core binary blob leave streams open. Each header setter and each checksum or attribute update opens a write stream on the blob, writes a few bytes, and hands the blob back to the binary data without ever closing that stream. Some of these paths do not even flush it. The cached read stream is also dropped without being closed when the binary data changes or the object is disposed. Separately, exporting the callee reference list throws when a block has no "NumberOfReferencedCallees" attribute. These streams should be released promptly, and export should work for blocks without callees.

Every mutator in this class follows the same pattern. It obtains `coreBlob`, calls `GetStream(BlobMode.Normal, FileAccess.Write)`, seeks, writes bytes, and assigns `m_BinaryData.BinaryData = coreBlob`. Several of them, including the header version, name, family, author, language and the two loops near the end, write bytes and then assign the blob with no `Flush` at all. The others flush but never close. None of them close. So each setter call leaves a write stream dangling on the blob, and for the unflushed ones it is not certain the bytes reach the blob before it is handed over.

The fix I want is uniform. In every place that writes to `writeStream`, I call `Flush()` and then `Close()` right after the last write and before `m_BinaryData.BinaryData = coreBlob`. The order matters. The blob has to be complete and the stream released before ownership moves back, and before the code that follows resets or reuses `m_BinaryStreamRO`. I could wrap each stream in a `using` block. That would also cover the exception path, but it restructures many methods, and I would need to be sure the assignment still happens after disposal. An explicit Flush/Close placed just before the assignment keeps the change local and matches the existing style, which already calls Flush explicitly. The cost I accept is that a throw mid-write still leaks the stream. That is the same as today.

The cached read stream `m_BinaryStreamRO` has the same issue. The change handler at the bottom nulls it when `BinaryData` changes, and `Dispose` only unsubscribes from the notification service. I close the stream before nulling it in the change handler. In `Dispose`, inside the `!m_Disposed` guard, I close it with a null-conditional call and then null it, so repeated `Dispose` calls stay no-ops. The XML doc comment on `Dispose` currently says it only removes the subscription, so I update it to mention the stream. The mutators that check `m_BinaryStreamRO != null` after assigning the blob probably reset or recreate it too. I need to look at each of those to decide whether they should close the old stream as well, rather than just dropping it.

The export bug is unrelated but small. `ExportCalleeReferenceList` casts `GetExpandoBlockAttribute("NumberOfReferencedCallees")` straight to `int`. That throws when the attribute is absent, because a null cannot be unboxed, and it also throws if the value is boxed as some other type. Using `as int?` with a fallback of 0 makes a block without callees skip the element entirely, and the existing `> 0` check already handles that case. The downside is that a value stored as a different numeric type would now read as zero silently. I should check what ImportXML stores to confirm it is a boxed `int`.

One thing to confirm is that `Close` on the blob's write stream does not invalidate `coreBlob` itself or commit it somewhere unexpected. If closing finalizes the blob, that is the point. If closing discards it, the order would be wrong. The blob's stream semantics need a look before I rely on this.

Tests should cover several things. Each header setter, once run, should leave the blob readable with the new value, and a fresh read afterward should return the written bytes. Calling `Dispose` twice should not throw. A `BinaryData` change notification should cause a later read to use a new stream. Exporting a block that has no callee-count attribute should produce no `CalleeReferenceList` element and no exception.